The checkout reason picker shows a fixed, built-in label for each reason, and any reason the app does not recognise falls back to the nominal text. Reasons come from data that already carries its own description. That text is ignored, so users see generic or wrong labels. The list row and the comment screen title should show the reason's own description when one exists, and keep today's label otherwise.

Today the reason list is built by casting each loaded reason's Id to CheckoutReason. The display string then comes from GetReasonTextId, which maps known enum values to resource strings and sends anything unlisted to the nominal text. The loaded reason also has a ReasonDescription, but it is dropped when the CheckoutReasonModel is built. So a reason whose Id has no enum mapping always reads as nominal, and a reason with custom wording never shows that wording.

I'll add a Description field to CheckoutReasonModel and fill it from reason.ReasonDescription when the list is built. Then both places that show the label use Description ?? GetString(GetReasonTextId()): the comment screen title extra and the adapter's ReasonTitle. I'm not replacing GetReasonTextId, because rows with no description of their own still need it as a fallback, and its doc comment should say that. A null description falls back to the old label. An empty string does not, since ?? only checks for null. I should probably check whether the data can hold empty descriptions. Tests should pin three cases: a row with a description shows it in the list and in the title, a null description gives the old mapped text, and an unmapped Id with a description shows that description and not the nominal text.